In the announcement control, the boolean that records whether the current request is the site's Index page is named bFragment. The name does not say what the flag means, which makes the announcement visibility logic hard to read. Give it a name that states its meaning, without changing behaviour.

The control builds strIndex from Global.URL plus "/Index.aspx" and lowercases the request's absolute URI. It then sets a flag from whether that URI starts with the lowercased index address. When the flag is false, tblAnnouncement is shown only if Global.AnnouncementIsGlobal is set. When it is true, the table is always shown. So the flag really answers "is this the index page?". The name bFragment hints at something else entirely, and whoever reads the if/else has to trace back to the StartsWith call to see what it means. Renaming it to isIndexPage makes the branch read as it behaves.

This is a rename of one local variable. The comparison, the PreProcessPost call and both visibility outcomes stay exactly as they are. One edge case carries over unchanged: StartsWith also matches URLs that merely begin with the index address, such as ones with a query string. A test would confirm that the table is always visible on the index page and follows AnnouncementIsGlobal on other pages. The other changed files probably need a look for a similar name.